In the "jalnetro" toolbar button handler, the menu position is held in a local called `loc2`. The name says nothing about what the value is, and it reads like a leftover counter. I want the local renamed so it clearly means "where the main menu pops up". Behaviour must not change at all. The aim is to make this handler easier to read and maintain.

In the "jalnetro" case, the handler makes the button a toggle and sets it toggled. It starts a Point at (0, 0), notes whether the appbar is auto-hidden, and then picks the point from the dock type. For Top and OSSession it is the button's Left with the toolbar's ButtonHeight. For Left it is the toolbar's ButtonWidth with the button's Top. For Right it is 0 with the button's Top. Any other dock type keeps (0, 0). The point goes to DisplayMenuEvent.Invoke with "testRig" and the appbar form. The only problem is the name `loc2`, which hides the fact that this is the main menu's anchor location. I'll rename it to `mainMenuLocation` and leave the dock-type logic alone. A helper method would also work, but it is more than a naming fix needs.

The rename has to cover the declaration, all three switch assignments and the Invoke argument, so that no stray `loc2` is left behind. Other generic locals, such as a reader in another handler, get the same treatment. No test can see a change in behaviour. A build check, plus a quick look at menu placement on each dock side, is enough.